The JalleNix text and label classes refer to `Alignment.Type` without qualification. That name no longer resolves cleanly to the Dratavex.IO alignment enum, so the project stops building, or could bind to the wrong type. Every XAlignment/YAlignment field and property should unambiguously use `Dratavex.IO.Alignment.Type`.

Right now this class keeps its `xAlignment` and `yAlignment` fields as `Alignment.Type`, and the public `XAlignment` and `YAlignment` properties use the same type. The setters raise `alignmentChangedEvent` when an alignment changes. The short name `Alignment` probably now clashes with another `Alignment` that is visible from JalleNix. Other files show related work: `Interaction.Type` is being qualified, and `using static` imports of Dratavex.IO types such as `LogicData`, `LogicNodeBorder` and `CScriptKeyboard` are being added. Those imports can bring nested names into scope, which would explain the ambiguity.

I could add a using alias per file instead. I prefer spelling out `Dratavex.IO.Alignment.Type` at each use, because it is explicit and matches how the sibling text and label classes are being changed. `Justification.Type` stays unqualified here, and I should check that it still resolves. No behaviour changes, because the property bodies and the event logic stay as they are. The real test is that the whole solution compiles. Code that serializes these properties should still round-trip the same enum values.